In NewChangeCircle, the local vector that holds the scale the circle mask animates toward is called originValue. That name suggests a starting or original scale, which misleads anyone reading or changing the coroutine. Rename it so the name says it is the destination scale. Behaviour should not change.

The coroutine works out a destination scale. When isAdd is true, that is the mask's current x and y each raised by value, with z set to 1. Otherwise it is a fixed 0.6, 0.6, 1. The loop then moves circleMask.localScale toward that vector with Vector3.MoveTowards at Time.deltaTime per frame until the two are equal. The variable is only ever the end point of this interpolation. Calling it originValue reads as the opposite, so it invites mistakes in the follow-up logic, such as the branch for not isAdd and not gameRestart. I am renaming it to targetScale.

This is a pure rename inside one method, so there is no wider API impact and nothing else needs to change. I am deliberately leaving the loop's exact equality comparison, the step size and the computed values alone. Existing behaviour for both the add and the reset paths should stay identical. A regression check should confirm the mask still reaches current scale plus value, or 0.6, and that the coroutine still exits.